SMS messages sent from the scheduler form arrive garbled or cut short whenever the text contains characters such as '&', '#' or '+'. The reason is that the message is placed into the gateway URL's query string without proper escaping. Any message text should reach the recipient exactly as typed.

Right now Msg is built from txtMsg.Text by turning "\r\n" into %0a and spaces into '+', and nothing else is escaped. That hand-rolled form encoding lets '&' start a new parameter, '#' start a fragment, and a typed '+' decode as a space. Msg is then substituted into tURL, probably through a {Message}-style placeholder like the {ToNumber} one, so the gateway sees a different query from the one intended.

Instead of extending the Replace chain one character at a time, I'll use HttpUtility.UrlEncode. It already writes spaces as '+' and escapes every reserved character. I first normalise "\r\n" to "\n" so a line break still goes out as %0a rather than %0d%0a. Non-ASCII text becomes UTF-8 percent escapes, which the gateway probably accepts, but that needs checking.

The file may need a using for System.Web. A test should send a message with "&", "#", "+", a line break and spaces, and check that the resulting URL query decodes back to the original text.